The coordination reconcile action for a search set that does not exist yet is named differently from the matching "create" action the context library planner uses. The planning actions should share one vocabulary, and the readiness matrix must still show missing search sets as "Missing search set".

The readiness presentation turns each reconcile item for a search set into a row. Its Status maps the current "add" action to "Missing search set", Unchanged to "Matches setup", Update to "Setup update needed", and anything else to "Conflict". NeedsRepair is true for every action except Unchanged. The context library planner is moving to Create, Reuse and Replace, so I am renaming the reconcile action's "add" member to Create. I am not keeping both names as aliases, because two names for one value would let later checks drift apart. This mapping only needs to point at the new member; the status texts and the NeedsRepair rule stay as they are.

Every other reference to the old member, such as the reconciler that emits it and any switch or comparison on it, has to follow. If the enum is ever serialized or stored by name, that also needs a look, since a string rename would change what is sent or saved. A test should check that a Create item gives "Missing search set" with NeedsRepair true, that Unchanged gives "Matches setup" with no repair, and that Update keeps its text.